The mahjong helper code has local names that are misspelled or say nothing about what they hold, which makes the ting (ready hand) logic hard to read and review. The dictionary that collects which discards leave a ting hand is called `allcout`. The list of winning tiles is `TingLrrist`. A hand parameter of the check routine is spelled `hanspai`, while the same thing is `handspai` everywhere else. These names should be clear and spelled consistently, matching the data they hold, so the next person can follow the code. Behaviour must stay exactly the same.

In the routine that builds the TING operation, the code walks candidate discards. For each discard whose resulting wait list contains a tile in `needPaiTing`, it stores the discard and its waits in a dictionary named `allcout`. If that dictionary is non-empty, it is assigned to `DeskData.Self.CanDachuTingDic` and a TING `_PlayerOper` is added. Otherwise the stored dictionary is cleared. The name `allcout` hides all of this, while the field it feeds already has a good name. So I'll name the local `canDachuTingDic` to match, which makes the assignment read as what it is. `GetTingList` builds its result in `TingLrrist`, a typo. `TingList` matches the method name. `CheckHuArr` takes `hanspai` and copies it into `_handsPai`. Every sibling method calls this parameter `handspai`, so I'll use that.

These are purely local renames: two locals and a private method's parameter. Callers pass arguments by position, so nothing outside the method bodies depends on these names. The public signature of `GetTingList` is unchanged, and so is the return type. I'm deliberately not touching the logic around them: not the `break` after the first matching wait, and not the `Clear()` on the shared dictionary in the else branch. A rename pass should not carry behavioural edits, which would be harder to review. I do want to check that `canDachuTingDic` as a local does not clash with any member of the same spelling in this class. The field lives on `DeskData`, so it is probably fine.

The same naming cleanup is going through other files at the same time: the reconnect handling's `currPlayerSite`, which actually holds a tile value, replay parsing locals, `Repaly_PlayEnd`, and `obj_netStata`. The method rename needs every call site updated. For tests, nothing should change. Ting detection for a known hand should yield the same `CanDachuTingDic` contents and the same `GetTingList` output as before. A quick regression comparison on a few fixed hands pins that down.